A selected piece carries its node and a sub-entity index, but callers have no direct way to get the piece's own geometry or its node. Each caller has to resolve the face or edge by hand. Pieces should expose their node and actual geometry directly, falling back to the whole node geometry when no sub-entities exist.

Today the piece class holds ViewIndependentNode, an EntityLevel and a RefID, the index into the node's sub-entities. To get the face or edge, a consumer has to reach into the node's Sub itself and call GetEntity with the level and ID. It also has to remember that some nodes have no Sub at all. I want two read-only accessors. The first is Node, which returns the view-independent node as a CAD3DNode. The second is Entity, which resolves the geometry through the node's Sub.GetEntity(EntityLevel, RefID) and falls back to the node's CleanEntity when Sub is null. Putting this on the piece keeps the lookup in one place, so callers don't each copy it.

Edge cases: a piece with no node should yield null rather than throw. Node already returns whatever ViewIndependentNode holds, null included. Tests should cover three cases: a node with sub-entities returns the indexed face or edge, a node without Sub returns CleanEntity, and a missing node returns null. Existing callers that resolve sub-entities by hand probably should move to Entity, and that still needs a look.